The base data form in Synelix.Framework.Win still refers to DataOperatorType.DataType.Browse. That name no longer matches the operation-mode values the rest of the code base uses, so the property view is set up inconsistently. Opening a record's properties should use the same mode name everywhere.

Right now ShowProperty sets FOperationMode to DataOperatorType.DataType.Browse, and the switch that sets button visibility keys the First/Prior/Next navigation buttons off that same Browse case. Across the project, the derived forms are being aligned on one set of DataType members. Checks that used Append, NEW, Add, New or AddNew now all test DataType.Insert. The read-only property view should follow the same pattern, and Property is the name for that mode. Browse is probably not the member that is kept.

The two places have to change together. If ShowProperty sets Property while the switch still matches Browse, the navigation buttons never appear. I'm renaming both and leaving the rest of the switch alone. Other places that still compare against Browse need a look. A test should open a form through ShowProperty, check that OperationMode is Property, and check that the First, Prior and Next buttons are visible.